A destructible bridge must stay whole when a nuke bursts on it while the enemy stands on the bridge outside the blast. An ordinary shot in the same spot already leaves the bridge alone. The nuke case should behave the same way: the bridge keeps its life and no dissolve effect starts on the deck. Otherwise the player sees the bridge start to disintegrate even though it has not been destroyed.

The existing bridge test creates a bridge with CanBeDestroyed set, Life 1, at position 3.4. It moves the enemy to 3.65, shoots the deck and asserts that Life stays 1. It then moves the enemy to 3.7 for the destroying case. Nothing covers a nuke landing there. The nuke path is probably what starts a Dissolve on obstacles in its radius, apart from the life check. So I want the same "enemy out of the blast" position to also cover a NukeShotBullet hit. Whatever in the nuke or bridge code decides to dissolve the deck still needs a look, so that it follows the same rule as the bridge's life.

The test needs more setup before the nuke can run. The bridge needs its BridgeSprite/BridgeSpriteHD and BridgeShadow/BridgeShadowHD parts. It also needs the NukeShotBullet prefab, the NukeSmokeParticle effect prefab, and a stub material registered under Low/Materials/DisintegrationMaterialObstacle, because the dissolve path probably loads it. I set Balance.CurrentBalance.NukeShotExplosionDistance to 0.2f so that a burst at 3.4 falls short of the enemy at 3.65. I fire the nuke with Hit on the planet collider at OnSurface(3.4f, 0.3f) rather than on the deck, so it bursts near the bridge. Then I run 100 frames so that any delayed dissolve would have time to attach. The test pins down two things: the deck has no Dissolve component, and bridge.Life is still 1.